Several test methods that exercise Rule_公共付款 carry a "J39_" prefix, and that label says nothing about what is under test. The test names should clearly say which rule class they cover, so failures and test listings are readable without opening the file.

Right now three [Fact] methods, J39_rule_gives_the_filter_of_a_document_kind, J39_sales_need_their_customer_or_warehouse_set_first and J39_settings_open_negative_stock_and_gate_virtual_stock, all construct Rule_公共付款 with a enum_选择商品类型 value and assert on InitRule results or on settings such as Allow产生负库存 and is_显示虚拟库存. The J39 prefix is unclear and doesn't match the class the tests cover, so a runner's output tells the reader nothing. I'm renaming the prefix to Rule_公共付款 and keeping each descriptive suffix as it is, so the behaviour each test states stays readable.

Only the method names change. The bodies, the rule construction and the expected messages like "请设置ComClass_BuyGoods_顾客的编号" stay as they are, so the tests should pin down exactly what they did before. Other test files probably use the same J39 naming, and I still need to check them so the convention stays consistent. I also need to look for any filters or scripts that select tests by the old names.